The DDL phase names in the schema writers name the object or action each phase touches. They do not line up across providers: Oracle uses ResetSequence for restarting identity and SQL Server uses ResetIdentity for reseeding. Rename the phases to one shared, provider-neutral set so every writer and its callers use the same vocabulary.

Right now the Oracle writer switches on DdlPhase.DropTable, CreateTable, CreateIndexes, CreateForeignKeys and ResetSequence. The SQL Server writer switches on the same first four plus ResetIdentity. That final phase does the same job in both: Oracle runs RestartIdentity and SQL Server runs ReseedIdentity. Its differing names leak each provider's wording into a shared enum. I'm renaming the phases to DropExisting, Tables, Indexes, ForeignKeys and Sequences. The mapping to each writer's methods stays the same. In Oracle that includes EnsureSchema before CreateTable, and any unmatched phase still gets the empty-string fallback. I don't add aliases, because keeping the old names alongside the new ones would bring the inconsistency back.

The enum definition, the code that orders and drives the phases, and every other provider writer probably have to change together, so I need to search the whole project for the old member names. Tests should call GenerateDdl with the new names, for example DdlPhase.Tables. They should check that each phase still produces the same DDL as before, such as the schema guard and the identity column.